When a court book (dómabók) is saved through the web layer, its identifier code (auðkenni) is not written to the domabaekur table on insert or on update. Codes entered by users are therefore lost. Saving a book should store the code on creation and update it on later edits. Entries loaded from that book should then carry the code too.

Today VistaBok builds an UPDATE that sets skjalamark, artimabil, heiti, lysing and gatun when sækjaDómabók finds the book. Otherwise it builds an INSERT with id, skjalamark, heiti, artimabil, lysing, hver_skradi, dags_skraning, gatun and vefur. The auðkenni column is in neither statement. I'll add it to both, passing it through hreinsaSQL like the other text fields. For the UPDATE I'll add it as a new format argument {6} after bok.id so the existing placeholder numbering stays unchanged. For the INSERT it goes in as {9} at the end.

The test for the book save should check that auðkenni is in the row straight after the first insert. It should then change auðkenni alongside heiti before the second save, so the update path is also exercised. The entry test that loads a færsla should also check that sótt.auðkenni matches the book's code. That check probably depends on how the entry loader picks up the book's auðkenni, which still needs a look.